On the ambient-data panel, the chimney-operation, duct-type and air-intake dropdowns show labels that don't match what gets stored. Picking an entry saves a different enum value than the label says. Choosing the first air-intake option also never disables the intake fields. The dropdowns should list the described options (Secco/Umido, the four duct arrangements, the intake choices) so that what the user sees is what is saved and computed.

The controls store SelectedIndex and compare it directly as the enum value, so items must be added in enum order starting at zero. The panel instead fills them from members that were appended to the enums for the CanneFumarie program. Examples are TIRAGGIO_NATURALE, TIRAGGIO_FORZATO, METALLICI_LISCI and SEMPRE_LIBERA. These have no Description and sit after the real members. TIRAGGIO_FORZATO follows Camino_Umido = UMIDO, so it gets UMIDO+1, not 0 or 1. Index 0 therefore stores SECCO while the label reads something else. In the intake Select Case, SEMPRE_LIBERA comes after several earlier members, so it can never equal index 0. Its branch never runs.

Remapping the indexes would keep the stray members around. I would rather fill the combos from the described members and delete APERTURA_PORTA, SEMPRE_LIBERA, the four METALLICI/MURATURA entries, and TIRAGGIO_*. I also delete the aliases A_secco and Camino_Umido. Their callers in the report and frmMAIN switch to SECCO and UMIDO, which have the same values, so the computed umido flag is unchanged. Canale_da_fumo_con_paratia_REI_120 stays. Every other use of the deleted names across the project still needs checking. A test should cover two things: each combo's item texts match the enum Descriptions in value order, and selecting index 0 on intake disables the D, L and z fields.